The Salesforce connector entities, EmailTemplate among them, still live under the PelroLor.LANRINIX root namespace. The product's root namespace is now PelroLor.G4S. These files need to move to it so they stay consistent with the rest of the codebase and keep compiling against it.

Right now EmailTemplate is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the SalesforcePartner, Services and Common namespaces under the same LANRINIX root. The other entity files in this folder, such as User, ReturnOrderFeed, WebStore and EnhancedLetterheadFeed, follow the same pattern. Once the referenced Common, Services and SalesforcePartner namespaces sit under PelroLor.G4S, every old using directive here breaks. I replace the LANRINIX segment with G4S in both the namespace declaration and the using directives. The System imports and the EnumDescription alias for DescriptionAttribute stay as they are, and so does the class body.

I could add a shim namespace or global usings to keep the old names resolving, but that would leave two names for the same types. A plain rename across every entity file is cleaner. That includes the alias forms like SP and SF, and the files that put their usings inside the namespace block. I still need to check project files, any reflection or serialization that uses type names as strings, and callers outside this folder. The test here is a full build with no leftover LANRINIX references, plus the existing entity tests passing under the new namespace.